The output step of the calculation-rule project wizard is missing pieces. Picking a tree node does not reliably show that node's rows. A grid selection cannot be cleared from the view model. Bill (Qd) output nodes with nothing saved get no default row. There is also no way to recheck codes after an edit, throw away unsaved edits, bring a row's output state in line with its tick, or export the settings to a file. Users need these to set up and review output rules without leaving the wizard.

Today OutputViewModel assigns QdTreeData[0].Children and DeTreeData[0].Children straight to source and then reads Code and related members from each item. When it finds the leaf for a node, it walks down with node = node.Children[0]. That only works while the tree's children are typed as the concrete output node. The node types are being split so that a dispatch output node, carrying Code, Name and SubList, derives from ProjectOutputTreeNode. As a result, Children probably holds a more general element type, and both spots stop type-checking. In the two source assignments I will filter with OfType<DispatchTreeNode>().ToList(). In the descent loop I will cast to ProjectOutputTreeNode. The list copy also gives the foreach a snapshot, so edits to the tree during the loop do not break it. The catch is that OfType silently skips any child that is not a dispatch node, while the cast throws if a child is not a ProjectOutputTreeNode. I accept both because the output trees should only hold these types.

I am also adding selection clearing, the grid's layer list, per-node row lookup, the default unused row for an unsaved bill node, and the component-type filter. This class is already large, so I will make OutputViewModel partial and put the new members in a second file rather than grow this one. The commands (tree item changed, code changed, recovery, recalculation, export) do not call into those members. After the move, the Localize and FileUtility usings probably have no users left here, so I will drop them, but that still needs a check against the rest of the file.

Tests should cover four things. Row lookup must return a node's own items when present and otherwise the rows of its component type. GR must match every type. The default bill row must be trimmed, unused, and set to the default expression. The leaf descent must still reach the first leaf.